The battle code no longer builds after the job-type and treasure enums were tidied up. The hit-sound choice still checks the old melee job name, and the death drop still tests the old misspelled treasure enum and its old "none" value. The new AI movement behaviours also want to ask for the nearest enemy, and to request a move, without passing the usual tuning arguments. Everything should compile again, and sounds, drops and movement should work as before.

In CharaBehavior, the hit-sound branch plays SE_ZANGEKI_01 when the attacker's jobType is LANCER or SHIELD. The death drop calls ProduceTreasureBox only when _enemyInfo.treasure differs from TressureType.NONE. Other code now uses JOB_TYPE.WARRIOR beside SHIELD: PlayerManager picks its main position table that way. It also uses TreasureType.None instead of TreasureType.Null. So the job and treasure names here are probably out of date. The fix is to follow the new names: WARRIOR with SHIELD for the slash sound, and TreasureType.None for the drop check. I keep the logic itself unchanged. I still need to confirm that WARRIOR really is the job that should get the slash sound, since the old name here was LANCER and not SWORDMAN.

The new enemy and player behaviours call GetNearEnemy() with no arguments in their entry and execute checks. They also follow move requests, so RequestMoveTarget should accept a call that leaves out force. Adding defaults (force = false, nearRate = 1.0f) is cheaper than writing new overloads or changing every existing caller. Existing callers that pass both arguments behave exactly as before. The comment says nearRate narrows the list further, so 1.0f should probably mean no extra narrowing. Only nearRate gets a default, though, so I need to check that the no-argument call resolves to a suitable overload and does not fail to compile.

A test should check that a LANCER-free build plays the slash sound for WARRIOR and SHIELD attackers. It should also check that an enemy with TreasureType.None drops nothing, while any other treasure type still produces a box.